In the owner-drawn ImageComboBox, the code that draws an item's text appears twice, once for items with an icon and once for items without. The two calls are identical. They should become one call so that future changes to text rendering happen in one place. Rendering must not change.

In the draw-item handler, when an item has an ImageIndex other than -1, the code draws the image from mImageList at the left edge and then calls TextRenderer.DrawText. The else branch makes the very same DrawText call. Its comment explains why: text is always offset by mImageList.ImageSize.Width, so every label lines up in one column whether or not it has an icon. Because the two calls match exactly, the branching around the text is pointless. It also invites drift if only one copy is ever changed.

I'll keep only the image drawing under the ImageIndex check and move a single DrawText call after it. The alignment comment moves with it, since it now explains the one call. Font and colour fallbacks are set earlier and stay untouched, and the outer else for non-item cases is left alone. Nothing visible should change. A check should confirm that items with and without an icon both start their text at Bounds.Left plus the image width, and that only items with an icon draw an image.